In the laundry invoice form, the routine that cleans up the pending lines fails when it deletes them. Lines with no customer invoice reference should all be dropped cleanly, including rows that were only just added or are already marked deleted, without errors or skipped rows.

At present repasotabla walks DsPre.Tables(0).Rows forward, from index 0 up to one less than the count taken when the loop starts, and calls Delete on every row whose faccli is empty. Two things go wrong. A row in the Added state is removed from the collection outright when deleted, so the rows after it shift down: the next one is skipped, and near the end the index runs past the shrunken collection. A row that is already Deleted throws as soon as its faccli item is read.

I'll iterate from the last index down to 0, so a removal only affects positions I have already visited. Inside the loop I'll check RowState against DataRowState.Deleted before reading the column, using AndAlso so the read never happens for those rows. A test should mix unchanged, added and already-deleted rows with empty faccli and check that all of them end up deleted or gone with no exception.